For customers on the MySoft integration, e-invoice registration does not take. When a customer turns out to be a registered e-invoice taxpayer, the record that gets flagged and given its mailbox alias is keyed by the transaction number rather than by the customer's account number, so the customer stays unflagged. MySoft invoices are also pushed through the same sending path used for DRAVIDOR and EDM, which is not the way MySoft submissions should go. MySoft should behave correctly on both points.

In the taxpayer lookup, each integration branch calls DALTETECDal.UpdateMukellef once it finds a mailbox alias. The DRAVIDOR branch passes customerCompany.CariNo, but the branch that reads gibUserList entries with aliasType 1 passes IslemNo converted with Extantion.ChangeType<int>. The comment in the DRAVIDOR branch says this IslemNo form is used by both the EDM and MySoft branches, so I take the gibUserList branch to be MySoft. Flagging the taxpayer under a transaction number instead of an account number updates the wrong row, or no row at all. The next GetCustomerCompany(Con, IslemNo) call then probably returns a customer that is still not marked, even though processType has already been set to EInvoice. I'll switch that call to customerCompany.CariNo, matching DRAVIDOR, and update the comment so it describes which branches use which key. I'm not touching EDM here. Whether EDM has the same problem needs its own look.

In the send switch, MySoft shares a case with DRAVIDOR and EDM, which sets the status to "Gönderiliyor" and calls SendXml. MySoft invoices are created through EInvoiceMySoftService.CreateInvoiceAsync, so I'll take MySoft out of that shared case. I still need to check what the switch then does for MySoft so that it doesn't fall silently into a default branch.

Two related fixes go with this. The MySoft creation path should call CreateInvoiceAsync whenever flag.Sucess is true, without also requiring InvoiceNo. A DAL update method should set result to true after it executes. Tests should confirm that a MySoft taxpayer is flagged under CariNo and that MySoft never reaches SendXml.